DocumentViewForm, the form that hosts the life-plan document view, derives from an unsuitable base class and takes its document as a ControlHost. The rest of the view layer expects a ViewContext. The form should build and open from the main window the same way the other document containers do.

Right now DocumentViewForm derives from ControlDockManager. Its constructor and CreateDocumentView take a ControlHost, which they pass to SetDocument and to the DocumentView it builds. The neighbouring containers (ProjectViewContainer, MotivationFormContainer) derive from ToolbarViewBase, and they and the record and contact forms all take a ViewContext. MainForm2 creates the LifePlan container as a ToolbarDocumentForm, so the type it builds and the form that actually hosts the document do not line up.

I'll rebase the form onto ToolbarDocumentForm and change both signatures to ViewContext. That keeps it consistent with the other containers and fits the toolbars manager it already owns. MainForm2's LifePlan case will then construct DocumentViewForm directly. Other things still need checking. SetDocument must accept a ViewContext. DocumentView's constructor probably has to take one too. Any remaining callers that pass a ControlHost have to be updated. A test should open the LifePlan container in advanced mode and confirm that a DocumentViewForm hosting the document view comes back.